The plugin sub-menu screen can crash when no sub-menu tab matches the one being looked for. When navigation history is recorded, the sub-menu name is also saved wrongly now that tab headers are Label controls. Both should work: no crash, and the readable tab name recorded.

The first block runs a loop over tbPluginSubMenu.Items to find a matching tab, breaking when it finds one, and then indexes Items[index]. If nothing matches, the loop ends with index equal to Items.Count, and the indexer probably throws an out-of-range exception. The simplest fix is to check for that value right after the loop and return early. Nothing is selected in that case, which seems better than guessing a fallback tab. It also leaves the rest of the method unchanged.

Separately, when building usernavit, SubMenuItem comes from selectedTab.Header.ToString(). Since the headers are Label elements, that yields the control's type-plus-content string, not the tab name. I'll cast Header to Label and use Content.ToString(). That assumes every header really is a Label, so other places that create these tabs still need a look. Tests should cover a lookup with no matching tab and a recorded SubMenuItem equal to the plain label text.